The distance readout in the HUD is wrong. It scales with the square of the real separation between the player's car and the current target, so the number jumps around and does not shrink steadily as the car approaches. It should show true straight-line distance so players can judge how far they have to go.

In GamePlay the displayed distance comes from displacement.sqrMagnitude divided by 10000, rounded to two decimals. Because that value is a squared length, it grows quadratically: moving 0 50 in Level1 currently reads 0.25, and after the park in Level3 the HUD reads 1. The same value also decides when the arrow hides, through the dist <= 0.01f check. With a squared value divided by 10000, that check corresponds to the same real radius of about 10 units as the linear distance divided by 1000. I will switch to displacement.magnitude divided by 1000 and keep the rounding to two places. The result reads as a linear distance in thousands of units. The square root cost is negligible at one call per frame.

The arrival threshold stays at 0.01. Its meaning stays about 10 units of real distance, so the test that moves 0 90 and expects the arrow hidden at 0.01 still needs to pass. The expected strings in the tests have to follow the new values: 0.05 after the 0 50 move, and 0.1 in the Level3 collision HUD line. Note that 0.1 prints without a trailing zero. The tests should pin both the displayed number and the arrow's enabled state at these two points.